A dead enemy with the Vengeful (Protective) effect, such as a Risen Skeleton lying dead until it revives, still reacts when an ally dies and gains increased physical damage. Only living Vengeful enemies should react to an ally's death. A dead one should stay unchanged.

When an enemy dies, the encounter code walks every enemy in encounter.Enemies that has CharacterEffectID.Protective in its Effects and applies the Vengeful buff, which shows up as IncreasePhysicalDealt. The filter checks only for the effect. It does not check whether the enemy is alive. A Risen Skeleton stays in the list at 0 hit points while it waits to revive, so it still receives the buff. The fix is to add HitPoints > 0 to that same Where predicate. This keeps the change local to the one place that hands out the reaction. Removing Protective on death would be worse, because the skeleton would probably lose it when it rises again.

For the test, I fight rats and add a RISEN_SKELETON with MOB_PROTECTIVE 2, set to one health. I kill the skeleton first and then kill a rat. The test asserts that the skeleton sits at 0 HP and has no IncreasePhysicalDealt effect.